The second threshold for the new background removal is stored in the configuration, but it is never loaded into the settings model. Loading saved settings therefore ignores the stored value. The second threshold should be restored from the config alongside the first so the user's setting is kept.

Under the shadow removal section, the load routine reads NewBackgroundRemoval into Model.IsNewBackRemovalChecked and NewBackgroundRemovalThreshold into Model.SRThreshold via Convert.ToSingle. It then moves straight on to the scan book settings. The config key NewBackgroundRemovalThreshold2 is never read, so Model.SRThresholdB keeps whatever default it had. I'm assuming the model already exposes SRThresholdB and that other code writes the key back, but I still need to check both, including the save path and whether default configs contain the key.

The fix is to read the second threshold right after the first, using the same Convert.ToSingle pattern, so the two load symmetrically. One edge case: ConfigParameter may throw or return null if older config files lack the key, and Convert.ToSingle may misparse under a culture that uses a comma decimal separator. Both risks already apply to the first threshold, so I'm matching that behaviour rather than adding special handling here. A test should pin down that a saved second threshold value round-trips into Model.SRThresholdB on load.